The diagnose-load command sometimes misreports load phases. Progress reports can reach its handler after the load has already finished, out of order, or on several threads at once. The timings and phase summary then come out incomplete or wrong. Every report needs to be fully applied, one at a time, before the command goes on to print results.

Today the command wraps its handler in a `Progress<LoadProgress>`. That class posts each callback to the captured synchronization context. In a console run there usually is none, so callbacks go to the thread pool. As a result, reports can still be running after the awaited load resumes, and two reports can run at the same moment. The handler changes shared state that is not thread-safe: `seenPhases` and the `lastDetectMs`/`lastDoneMs`/`lastLinesParsed` locals. So the output can miss the final phase or tear between values.

I'll add a small private `IProgress<T>` class that runs the handler right away on the reporting thread, inside a lock. That way each report finishes before `Report` returns, and reports never overlap, even if the loader reports from worker threads. The handler body itself stays the same, and only the comment above it and the class that wraps it need changing. A test should check that after the await, the last reported phase and line count are already recorded.